The `eIoVarType` members carry long, C-style names, `eIO_VAR_TYPE_BOOL` and `eIO_VAR_TYPE_INT`. These are noisy at every comparison and assignment in the dialogs, the module serialization and the tests. The members should have short, readable names for the bit and word cases, and every use across the code and tests should be updated so the build stays green.

Right now every place that reads or sets a bank type spells out `eIoVarType.eIO_VAR_TYPE_BOOL` or `eIoVarType.eIO_VAR_TYPE_INT`. That covers the radio-button setup and `btOK_Click` in the detail dialogs, the default arrays and `FromBytes` masks in the module, the per-type byte encoding, and this test helper `SetWordBanks`, which maps bits 0..3 of `banks` onto `nInType[0..1]` and `nOutType[0..1]`. I'm renaming the members to `bit` and `integer`. Adding aliases alongside the old names would leave two spellings for each member, so I'd rather update every reference. This is a pure rename. Nothing depends on ordinal values or string names of the enum as far as I know, but I still need to look at serialization paths to confirm none of them use `ToString` or `Enum.Parse`.

In `SetWordBanks`, a set bit still means word, now `integer`, and a clear bit still means `bit`. The mapping is unchanged. The other test assertions on `nOutType[0]` and `nInType[0]` only change names. No new test is needed; the existing round-trip and dialog tests passing with the new names is what pins the rename down.